Two bugs in the log view model. Changing how many log entries are shown reloads the list, but anything bound to that number is never told it changed, so it shows a stale value. Also, checking whether Copy is available throws an exception before any selection has been attached. Both should work reliably.

In the setter for `NumberOfEntriesToDisplay`, after the entries are reloaded, `RaisePropertyChanged` is called with the literal string "NumberOfEntriesToDisplayCollection". That name is not declared in this class. So the property that actually changed never raises a notification, and bindings on it stay stale. The fix is to raise the change for `NumberOfEntriesToDisplay` itself through the expression overload already used for `Entries`. That way the compiler checks the name, and a misspelled string cannot slip through again. Whether something in XAML really binds to "NumberOfEntriesToDisplayCollection" still needs a look.

`CanCopy` reads `SelectedItems.Count` without a guard, so it throws while `SelectedItems` is still null. I will add a null check so the method returns false in that case. The existing count test still covers an attached but empty selection. Tests should check three things: setting the limit raises a change for `NumberOfEntriesToDisplay`, `CanCopy` is false with no selection, and `CanCopy` is false with an empty selection.